When an add-in part is scaled through ScaleAddInBase, any control that comes after a label text box ends up in the wrong place. Every control should keep its proportional position after scaling, as it already does under AddInFormScale. A disposed part should also stop listening to its form's Move event.

The scaling loops in the add-in part walk child controls and keep an index, j, that probably points into the saved per-control values. Controls that implement IHSControlScaleBase are scaled through ControlScale and skipped for that bookkeeping, but j is not advanced for them. Every later control then probably reads another control's stored values and is placed wrong. The fix is to advance j by 2 for such controls in both the top-level and nested loops. I skip the advance when the control has no children and is docked Fill or anchored on all four sides, because those controls probably never get stored values. This should mirror whatever rule records the values, which I still need to check.

Separately, the Move handler is attached to the hosting form and never detached. I will keep a reference to that form and unhook the handler in Dispose, allowing for the case where it was never hooked.

The test puts an hsLabelTextBox first in a part, scales by 1.5, and asserts that Buy lands at (75, 70).